The vertical audio slider only behaves correctly when its range spans zero. If Minimum is positive, or the range sits entirely below zero, the knob is placed wrongly and a drag reads back the wrong value. For example, with Minimum 30 and Maximum 200, the knob at the bottom should mean 30, and the tick marks should cover the range evenly. Knob position, drag readback and tick spacing should all work for any Minimum below Maximum. Separately, drawing ticks and switching knob images on mouse down and up should not keep leaking GDI objects.

Right now the slider's span is computed as Math.Abs(_maxValue) + Math.Abs(_minValue) in three places: the tick spacing in the paint code, MoveSlider, and the drag readback. The old comment in MoveSlider admits this only equals max - min when min <= 0 <= max. MoveSlider also divides the raw _value by that span, so value 0 always sits at the bottom instead of the minimum. With range -20..200 the span comes out as 220, which happens to equal max - min, but a value of 20 is drawn as 20/220 of the travel above the bottom instead of 40/220.

The readback has a matching hack. When _maxValue is negative it adds deltaValue instead of subtracting it. I'm replacing all of this with one consistent mapping. The span is _maxValue - _minValue, and the fraction in MoveSlider is (_value - _minValue) / span. The readback becomes _maxValue - deltaValue, using the same span. Now the top of the travel is max and the bottom is min, and the two functions are true inverses, apart from the Convert.ToInt32 rounding the existing comment already describes. I'd rather fix the formula than special-case ranges by sign, because the sign branch is exactly what breaks. The tick difference in the paint code uses the same span, so the ticks stretch over the real range and the last tick still lands at knob-half plus travel.

Edge cases. If Maximum equals Minimum, the span is zero and the division fails. Before, that happened only when both were zero, so I need to check whether the property setters already forbid equal bounds. The tick formula still divides by _tickFrequency, and the comment says that must not be zero. The readback writes _value directly and skips the Value bounds check. With the new formula, a knob dragged to the bottom gives max - span = min, which is what we want.

On the leaks: tickPen and tickPenBold are created for each paint and never disposed, so I dispose them at the end of the paint method. The knob image is replaced on mouse down and mouse up, and the old bitmap is just dropped. I dispose it before assigning the new one. I'm assuming the Resources getters return a fresh Bitmap on each access, which is the usual generated behaviour but worth confirming. If the same instance were cached, disposing it would break the next use.

For tests, the existing test that sets Maximum to 200 and then Minimum to 30 should assert the corrected knob Top. It should also check that after Minimum becomes 30 the value clamps to 30 and the knob sits at Top 90, which is the full travel. Finally, dragging the knob far below the bottom should read back exactly 30, the minimum.